In the remote-config scanning code, the local that collects each MonoBehaviour's member-to-index-getter map is named just `dictionary`. The generic name hides what it holds and makes the binding construction harder to read. It is part of a wider naming cleanup across the codebase. The variable should carry a descriptive name, and behaviour must stay exactly the same.

For every MonoBehaviour under the scanned GameObject, the loop creates a fresh Dictionary<MemberInfo, Func<object, string[]>>. It then walks fields and properties, and wherever `pullFromRemoteConfig.ToIndexGetter` returns a non-null getter, it adds that member. If the count is above zero, it registers a RemoteConfigBinding keyed by the instance ID, with the map as `KeyedIndexGetter`. The only issue is the name `dictionary`, which describes the type and says nothing about what it holds. I'll rename it to `indexGetters`, which matches the local `indexGetter` values it collects. I'm not renaming the `KeyedIndexGetter` property, since other code that reads bindings probably depends on it and this is meant to be a local-only cleanup.

The rename touches five places: the declaration, the two Add calls for fields and properties, the Count check, and the initializer. Scoping stays per MonoBehaviour, and so does the null-script `continue` that follows the allocation. The related cleanups elsewhere, such as shadowed `count` locals, `e` parameters and redundant float casts, are in the same spirit. Because nothing observable changes, no new test is needed. Components with no eligible members should still register no binding.